When a caller initializes sensor data for one system type and later initializes it for a different one, the sensor properties and sensor list still reflect the first type. Only the format list refreshes. Code that works with more than one system type in a session therefore gets the wrong properties. Repeated initialization should give data for the requested type, and reloading when the type has not changed should still be avoided. The config-type, CAHEAT serial and sensor-count properties should also read and write the record's own stored values.

Today `InitializeSensorData` reassigns `SensorFmts` on every call. It fills `SensorPropertiesList` and `Sensors` only when one of them is null, so the `sysType` passed on later calls is ignored for those lists. The doc comment even admits this. The cause is that the cache key is "loaded at all" rather than "loaded for this type". I want to remember the type last loaded in a private static nullable `SystemType` and add a mismatch check to the existing condition. A nullable starts out null, so it never equals a real `sysType` and the first load still happens. When the type changes, `Sensors` reloads together with the properties. That is acceptable, because `GetSensorList` takes no type and reloading it costs only a call. I'd rather keep the cache than reload everything every time, since repeated calls with the same type are probably common. The method still always returns 0, and the doc comment needs rewording to match the new behaviour.

Separately, `ConfigType`, `CASerial` and `NumSensors` are auto-properties. Other code in the class probably works with fields such as `_configType`, `_CASerialNo` and `_numberOfConfiguredSensors`, which would let the two drift apart. I'll route the properties through those fields, and I need to confirm the fields are declared in this class with matching types. `_numberOfConfiguredSensors` appears to be a `Byte`, so the setter has to cast. Values above 255 or below zero would wrap silently, so I should check what callers pass in.

A test should initialize with type A and then type B, and assert that `SensorPropertiesList` comes from B. It should also check that two calls with the same type do not reload properties, and that the first call always loads. For the properties, setting `NumSensors` and `CASerial` should show up in whatever reads the backing fields.